The value-editor generator should be reached through the editor's main class, and the bare `UiValueEditorGenerator` references in the bastion items tab and other editor UI no longer fit that. Every call site needs to refer to it consistently so the editor compiles and each reference is unambiguous, with no change in behaviour.

Right now the bastion items tab builds the category name field with `UiValueEditorGenerator.GenerateSingleUiField` the first time. It passes `InitSubcategories` as the change callback so that renaming a category refreshes the list label. On later passes it calls `UpdateSingleValueEditorUi` on the cached `_uiCategoryNameInputInfo`. Both calls use the bare type name. The generator is probably being placed under `EditorSTF`, or should be reached through it. Only some files have `using static EditorSTF`, so I'll qualify it as `EditorSTF.UiValueEditorGenerator` everywhere. That gives one form across files and avoids clashes with other static imports.

The arguments, the `ValueEditorEditType.Bastion` edit type and the null check that picks generate or update all stay the same. The same edit is needed in the attacks tab, the item label, the interactive properties panel and the files not shown here. In the item label, the `using static UiHighLightEditorUi` and `using static UnclassifiedTagFinders` imports appear to be unused, so I'll remove them.

Checks: the project compiles with no unresolved or ambiguous references. Opening the items tab twice reuses the field instead of duplicating it. Renaming a category still updates its label.